Validating a wizard crashes when an action-parent condition sits on anything other than an Action. An InvalidCastException is thrown in place of a normal validation result. Such conditions should be accepted on other objects too. For those objects, the referenced action only needs to exist.

Separately, the formula checks for a section's maximum and minimum repeats actually re-check the section description. Bad formulas or bad references in those repeat fields are never reported. Both fields need real validation so authors see these errors before they run the wizard.

In the action-found branch, the code calls IsValidParentAction with containingObject cast straight to Action. The comment there says that cast throws InvalidCastException for any other containing object. So a condition that references an action but lives on something that isn't an Action, such as a section or question, aborts the whole validation. It does not produce errors.

I'll guard the call so the parent-action rules run only when containingObject is an Action. For anything else, setting actionFound is enough, which matches "the action must exist". I prefer this over catching the exception, which would hide real problems. It is also better than raising a separate error for non-Action containers, because those are legitimate. The comment should be rewritten to describe the new rule. The rest of the loop stays unchanged: every match in foundActions is still checked with no break, and the InvalidParentAction error is still raised against the Action when the parent check fails.

In the section block, the "Maximum Repeats" and "Minimum Repeats" calls to ValidateFormulaField both pass section.Description. It looks like a copy-paste slip. The description gets validated three times, twice under the wrong error types, and the repeat fields are never looked at. They should pass section.MaximumRepeats and section.MinimumRepeats.

Both calls pass the same BadFormulaReference* value for the reference error and the formula error. I'm not sure whether separate "bad formula" types exist for the repeat fields, so I'll leave the error types as they are. I still need to confirm that those properties exist and have the type ValidateFormulaField expects.

Tests should cover three things. First, an action-parent condition on a non-Action validates without throwing, and fails only when the action is missing. Second, on an Action, an invalid parent still raises InvalidParentAction. Third, a broken formula in MaximumRepeats or MinimumRepeats raises the matching error, while a clean description produces none of those errors.